HTML templates for appointments bind fields by a property path such as "Appointment.Subject", but the reflection helpers only read a single property by name. Template bindings need a path-walking lookup that returns null instead of failing when an intermediate step has no value.

Today GetPropertyValue takes one property name, finds it with GetType().GetProperty and returns null when the property does not exist. A template field like "Appointment.Subject" is not a property of the bound object, so that lookup returns null for every dotted path. The new view info exposes the control's SchedulerHtmlTemplateContext to the appointment calculators, so a dotted-path resolver is probably needed there. I want the caller not to have to split the path and check for null itself.

I plan to add a new helper, GetPropertyValueForHtml, instead of changing GetPropertyValue. Changing the existing method would alter its meaning for every current caller, because a name that contains a dot would suddenly be read as a path. The new method splits on '.' and reuses GetPropertyValue for each step. It stops with null as soon as a step yields null, and that covers a null root too. A missing property also ends up as null, because GetPropertyValue already returns null when no property is found. An empty segment, such as a trailing dot, most likely leads to null as well.

Tests should cover a two-step path that resolves, a null middle step, a misspelled name, and a plain single name. The single-name result should match what GetPropertyValue returns.